The form's combo boxes for in/out type and mission status qualify ParameterType with a "BrineLin." prefix, while other forms call getParameters with plain ParameterType and all three arguments. The call sites should be consistent so the project builds cleanly against the current BrineLin types.

In this form, cmbInOutType and cmbStatus are bound to m_DataLayer.getParameters(0, BrineLin.ParameterType.X, ""), with IN_OUT_TYPE and MISSION_STATUS. The fully qualified name is probably left over from a time when ParameterType could clash or was not imported. The other call sites use plain ParameterType, and the new tests do too, behind a "using BrineLin". I am dropping the prefix so this file matches them. The cleaner way to do that is an import, not more qualification. I still need to check that this file can resolve ParameterType without the prefix and that no other ParameterType in scope makes the name ambiguous.

Another form calls getParameters(1, ParameterType.SOURCE_TARGET, "") with all three arguments, the third "" argument included. The leading 0 stays as it is. It matches GlobalParametersCondition.SELECT_NO_BLANK, which by its name means no blank "全部" row is added. The tests already cover this with MISSION_STATUS: the no-blank list has one fewer row than the all list, and its first value is "0".